The import tests fake the repository dialog's result by writing straight into its path lists and setting DialogResult. This skips what a user actually does: picking the repository and opening folders. The dialog's own selection logic therefore goes untested. Picks should go through the dialog the way a user would.

In DVImportTests, Pick currently returns an action that appends idPath to ov.arrIDPath and namePath to ov.arrNamePath, then sets DialogResult to OK. The dialog's own handling of the side bar, the list view and the OK button never runs. A bug in how it fills those arrays from a real selection would pass unnoticed, and the id path handed in could drift from whatever the dialog would really produce. The import dialog tests already drive the repository dialog through the VaultUser module. It clicks the DV repository, opens each folder in lvdrfl, clicks the last entry and presses btnOk. I'll move VaultUser into its own file so both test classes can share it, and have Pick call it.

VaultUser takes the names inside the repository, so I'll split namePath on backslashes and skip the first segment, which is probably the repository's own name. After that, idPath goes unused, because the dialog derives it. The tests should still check the imported place, so a wrong derivation shows up there. One edge case: a namePath with just one segment gives an empty path, so only the repository is chosen.